The reserved sums at the report's end date and at the day before its begin date are always taken from the contract history of every branch, even when the report is run for one branch. A branch report then shows reserves that belong to other branches. When a branch is selected, both figures should cover only that branch. For one customer installation, branch 78 must never count toward these reserved sums.

Right now the code builds a contract-history filter through `HistoryItemsFactory.GetFilter` twice. The first time it uses `ReservedEndDate` as both bounds, and the second time it uses `ReservedBeginDate`, which is `BeginDate` minus one day. Both calls pass null in the branch-list slot. Because of that, `ReservedSumToEndDate` and `ReservedSumToBeginDate` add up `BaseSumReserved` over every branch, whatever `FilialId` the report has. The fix I prefer is to pass the branch into the existing filter parameter as a single-element list, not to filter the results in memory. That way the query itself narrows, and the factory handles the branch in the same way it probably already does for other callers. A `FilialId` of zero or below means "all branches", so null stays in place for that case and the current behaviour holds.

The exclusion of branch 78 applies to a single installation only. I gate it on `DRADELIN.Base.Config.RegKey` matching that installation's value, and I apply it after fetching, as a `Where` on `FilialId`, for both dates. Both sums have to change together, or the opening and closing reserves would disagree. Tests should check three things: that a positive `FilialId` limits both sums to that branch, that zero or negative keeps all branches, and that under the matching installation key branch 78 rows are dropped even when no branch is selected.